Clicking the social button in this presenter's view does nothing. The presenter already exposes a social-center-clicked signal that other code can listen to, but a press on the button never reaches it. The button should fire that signal whenever the user clicks it. The connection should also be torn down when the presenter unbinds from its view, so no stale handlers build up on the button.

The presenter has two symmetric blocks. Near the top it wires handlers onto view buttons; one example attaches onHoverEventOccured to a ButtonNode's EventOccured. Near the bottom a matching block detaches those same handlers. The view has a btnSocial button and the presenter has a socialCenterClicked signal, but nothing connects them, so a click on the button never emits. The fix is to subscribe the signal's emit method to the button's Clicked event in the binding block and unsubscribe it in the unbinding block. I use the plain parameterless Clicked event on AbstractButtonNode rather than EventOccured, because no event payload is needed.

Removal only works if the delegate being removed equals the one added. Both are built from the same instance method, this.socialCenterClicked.emit, so they should compare equal. The presenter should also keep the same socialCenterClicked object between bind and unbind; that still needs a look. I also cast btnSocial to AbstractButtonNode, which should be checked against its declared type. A test should check that one click emits the signal exactly once, that a click after unbinding emits nothing, and that binding, unbinding and binding again does not make one click emit twice.